Enemies whose configured attack is passive throw errors once the hero comes near, for example in stages 1001 and 1005. An attack id that is set does not mean the AI has an active attack to use. These enemies should still close in on the hero without any errors.

In AI_Mx100, the target scan for each attack slot runs a CircleCastNonAlloc over attackDistance_1 or attackDistance_2. It runs whenever character.CharacterData.attackId_1 or attackId_2 is not the string "-1". A slot can carry a real id while attack1 or attack2 is null. This probably happens when the attack's type is PassiveAttack and no active attack object gets built for it. The scan code then probably dereferences the missing attack and throws.

I will gate each scan on attack1 != null and attack2 != null instead of the id string. That tests exactly what the block depends on. Adding an attackType check here would only repeat whatever logic decides whether the attack object exists. When a slot is skipped, hitCount_attack1 or hitCount_attack2 is not refreshed, just as it was for "-1" before, so later decisions still need to guard on the attack itself.

AI_Mx104 needs the same change. Its attack1 branch also passes myMinDistanceSkyTarget to PrepareAttackData and SwitchDirection where it should pass minDistanceCharacter_attack1.

A test should load stages 1001 and 1005 with attacks 1001 and 1041 made passive, and give character 100 attackId_2 "1001". It should place the enemies one unit from the hero, run for a second, and assert that no errors occur.